The data-access classes carry clutter: locals that are assigned only to be returned, an unused variable holding an update result, a pointless string interpolation, and a leftover timing measurement in one method that is computed and never used. These should be cleaned up so the code reads directly, with no change in behaviour.

In the base data-access class, the method that reads the database time stores `UniqueResult<DateTime>()` in `retorno` and then returns it. The default-value update builds `updateSql` and then passes `$"{updateSql}"`, which is an interpolation wrapping a string that is already complete. The result of that call lands in `tu`, which nothing reads. None of these affects behaviour. I'll return the query result directly, pass `updateSql` as it is, and call `ExecuteUpdate()` without assigning it. The try/catch around the timestamp read stays as it is. The HQL text, the `valorPadrao` parameter and its false value also stay unchanged.

The same pattern runs through the sibling DAOs, so I'll fold those in too. `retornaPorListaEntreData` computes a `TimeSpan diff` that nothing reads. `retornaPorCodigo` assigns to a local and then returns it. The existence checks store `RowCount()` and only then compare it with `> 0`. The queries and comparisons must stay identical. Tests only need to confirm that existing results are unchanged, for example that a count of zero still gives false.